The design output dialog's item rows cannot show each item's name, whether it can be picked, or the reason it can't. Items also appear wrongly non-selectable. Rows need a name, a selectable state and an optional detail line, each with a stable automation id for UI tests.

CadOutputItemChoice already takes id, label, canSelect, detail and detailKind through its primary constructor. The hunk shows only IsSelected exposed from them, so the row template and UI automation probably have nothing to bind the name, enabled state or detail line to. I am exposing them as init-only properties seeded from those parameters. They do not need change notification: UpdateCadOutputItemChoices keeps the existing choice objects only when ids, labels, selectability and details are all unchanged, so any other change produces new choices. Detail falls back to "" when null. HasDetail is false for blank or whitespace text, so an empty detail line hides. The automation ids use the item id in N format. The detail id takes detailKind as its suffix and falls back to "Detail".

In the view model, OutputRoots yields object ids, yet they were compared against item ids. That comparison probably never matched. I am mapping each id to its object's ItemId. The single-item eligibility check now runs through the output preflight (EvaluateCadOutputItem). Tests should pin down the automation id format, HasDetail for null or whitespace detail, the default suffix, and that an item owning a root object is selectable.